The web backend tests build their own AutoMapper configuration, and the data cache tests build a different one. Each copies the app's module registration and map setup by hand. Each also has its own workaround for AutoMapper 10 scanning Enumerable's generic methods, and the two workarounds disagree. The tests therefore do not check the mapper the app actually uses. They should register a part's module and build its maps the same way App does, so a drift between them is caught.

The web backend test setup news up the WebBackend Module, registers its SingletonTypes as lazy singletons and its Types as dynamic, then hand-builds a MapperConfiguration. That configuration prepends GenericTypeMap to the module's AutoMapperMappings, sets ShouldMapMethod to always false, and ignores unset property maps that have no setter. The DataCache tests do nearly the same, but their filter is public and not special-name. A comment there says App needs the same, so App's real setup probably differs from at least one of the copies. A bug in App's mapper could pass here, or these tests could fail for reasons the app never meets.

I want both places to call one helper in the BusinessLayer test host. It does the two registrations and then calls App's private InitializeMapper, passing the module's mappings as a list. Reflection on a NonPublic instance method is brittle. Exposing it would change App's surface only for tests, though, and the test host already reaches into App this way for syncTimer. I assume InitializeMapper itself adds GenericTypeMap and the method filter, since the helper won't; I still need to check that. I also need to confirm it registers the IMapper singleton, and that a bare new App() is enough to invoke it. The helper keeps the null-conditional on Types, because a module may have none. The DataCache setup called Types without that guard.

After this, the AutoMapper, Reflection and BusinessLayer.Mappings usings in this file go unused. The existing login and time-entry tests are what should pin the behaviour: they must still resolve IOAuth2Service and map entries through the app's own mapper.